The appointment editor's client auto-complete code still uses the old two-part (integer, Guid) key type, while the rest of the appointment code is moving to its replacement. This file should use the same key type as the others so the project stays consistent and builds.

In the client auto-complete setup, the editor projects each `cliente` through `GetClientKey` into an `IEnumerable(Of Pair3(Of Integer, Guid))`. It then loops over those keys and adds one `CustomerCodes` entry per client, with `key.Second` as the gid and `key.First.ToString()` as the text. `GetClientKey` and `ClientKeyToString` are moving to `CompositeKey(Of Integer, Guid)`, and so is `AppointmentForm`'s `cliCodes` query. That leaves this declaration and loop variable typed to `Pair3`. They would no longer match what `GetClientKey` returns, and the code probably would not compile if `Pair3` goes away.

So I only retype `clientKeys` and the loop variable. Nothing else in the loop changes, because `CompositeKey` exposes the same `First` and `Second` members the loop already reads. The `Select` stays deferred, so `GetClientKey` still runs again on every enumeration, as the existing comment notes. A check should confirm the project builds and that the auto-complete list still offers client numbers mapped to the right gids.